The data tool's skin field misassigns skins. Every empty slot in the skin array is filled by each valid skin in the list in turn, so all empty slots end up holding whichever valid skin came last. Each requested skin should instead land in its own slot, in the order the sync code reads and writes, and only if that slot is empty. Separately, if building the new data throws, the tool should report the error and stop instead of failing silently.

Right now the outer loop walks every index j of data.skinDC. For each empty slot it tries every requested name against every GAMESTATE.SKIN + spa + tier combination, with spa from 1 to 10 and tier from 1 to 3, and writes the match into slot j. Nothing ties the skin to the slot, so later matches overwrite earlier ones. The old comment says so: an empty slot ends up with the last valid skin. SyncDataUtil probably indexes skins as (ship - 1) * 3 + tier - 1, so those slots then decode to the wrong ships and tiers. The smallest fix is to keep the loops and accept a match only when j equals (spa - 1) * 3 + tier - 1. Each skin then reaches only its own slot, and the existing empty check still protects filled ones. I could rewrite this as a direct index computation, but the guarded loop is safe and keeps the DecodeData.Set and PlayerPrefs.GetString calls where they are. The break only leaves the tier loop, which is harmless. An invalid name still matches nothing. A test should pin down that, on empty slots, skins for ship 1 tier 1 and ship 2 tier 3 land at indices 0 and 5, and that other slots stay empty.

Next, UpdateNewData is called with no guard, so an exception there leaves isProgressing set and the status unchanged. I'll wrap the call, clear isProgressing, log the message through Debug.LogError and UpdateStutus, and return before serializing.